When the smart refund settings are reloaded, the fallback values for print type and search type are bare numbers, 4 and 1. A reader cannot tell what they mean, and nothing ties them to the defaults used where the window first loads. Both fallbacks should be readable and kept in step with the first-load defaults.

When a key was never saved, `Cfg.Get` returns its second argument. For the print type that is 4 and for the search type it is 1. The comment just above says these fallbacks must match the ones used where the window first loads the settings, but magic numbers make that hard to check and easy to break. I want to use named constants, `PRINT_TYPE_MANUAL` and `SEARCH_BY_LOGISTICS`, so the intent is visible. That place can then share the same names. Before I do, I need to confirm that these constants exist in the class and hold 4 and 1. If they are defined elsewhere, I need to confirm that they resolve here. Otherwise behaviour shifts for users who have no saved value.

I also need to look at the first-load site. If it still passes literal numbers, it should switch to the same constants, or the two places can drift apart again. The warehouse id default of 0 and the boolean defaults have no obvious named meaning, so I leave them as they are. A test with an empty config should check that printType reads 4 and searchType reads 1 after the reload, the same values that first load produces.